The equalizer panel gets stuck when the engine reports no bands: opening it keeps re-initialising forever instead of showing an empty band area. Also, leaving the band row toward the buttons plays the left-move sound even though focus moves right. Both should behave sensibly.

In the init path, after OnLayoutChange, the code always calls UpdateValues(own). Going by the behaviour we see, and the comment I want next to it, UpdateValues calls Init again when there are no bands. So with an engine that reports zero bands, Init and UpdateValues keep calling each other with no exit. The smallest fix is to call UpdateValues only when _Bands.Count > 0. I don't want to change UpdateValues itself, because its re-init path is probably right when bands do exist but are out of date. An empty list should just leave the panel empty. A test should open the panel with a zero-band engine and check that it returns, then check that values still fill in when bands are present.

In the key handler, the branch that calls IEqualizerIternalApi_FocusFromBands(true) on a key-down plays UiSounds.PlayLeft. I'm switching it to PlayRight, since the focus there moves forward out of the bands. While I'm in the file, I'll drop the usings it no longer needs and add the static UicApi import.